The prompt dialog reads each prompt's public fields directly: the `skipThisPrompt` flag and the `name` field. Other viewer code reads the same prompt data through accessor methods instead. Because of this, the dialog depends on the prompt type's internal layout and can drift from how the rest of the viewer decides whether a prompt is shown. All uses in the dialog should go through the prompt's public accessors. The prompts that are displayed, counted or sized must stay exactly the same.

The dialog checks `skipThisPrompt` in several places. It uses it when building the tree model, when scoring prompts to pick an initial selection, when finding the longest description to size the layout, and when turning a failing prompt's array index into a visible row (num2 counts the skipped prompts before it). It also uses it in the inner check that returns true as soon as any prompt is not skipped. The tree-building code also keys `promptNodes` by the raw `name` field. Elsewhere in the viewer, the prompt-value extraction already calls `getName()` and moves to `isNotUsed()` for the same test. So the dialog is the place that still reaches into the fields.

I will change every `skipThisPrompt` read to `isNotUsed()` and the `name` read to `getName()`. The negations stay as they are: the skip-counting loop keeps the positive test, and the others keep `!`. This matters because the row arithmetic depends on counting exactly the prompts the tree omits. I am not adding a helper or caching the result. Each call site already indexes the array directly, and the checks are cheap. Keeping the edits mechanical also makes equivalence easy to review.

Two things still need a look. First, `isNotUsed()` should return the same value the field held, with no extra conditions; otherwise the visible-row mapping and the `promptNodes` lookups by name would go wrong. Second, `getName()` should return the same string as `name`, because other code looks nodes up by name. A test should build a prompt array with a skipped prompt at the front and check three things: the tree has only the non-skipped prompts, a failure on the last prompt selects the correct visible row, and a dialog where every prompt is skipped reports that no prompt is visible.